Several test comments begin with cryptic tags such as "L1, L13:", "L14:" and "V5:". They point to an outside list that nobody reading the tests can see, so they mean nothing here. The comments should simply describe what each test checks, with those labels gone.

In this test file, two comments start with requirement-style labels. One is "L1, L13:" on Create_OpensSvsWithSchemaTilesRegionsAndAssociatedImages and the other is "L14:" on GetSlice_ReturnsTheAskedSizeWithThePyramidsPixels. The rest of each comment already says what the test covers: opening by path through Create and reading the schema, a tile, a region, label and macro, or taking a downsampled slice of the pyramid. The labels add nothing a reader can follow up, and they will go stale if that list ever changes.

I'll drop the prefix and capitalise the first word that remains, so each comment reads as a normal sentence. I won't reword the descriptions. The same cleanup goes into the sibling test files: the qptiff tests tagged L10–L12 and L11, the prilavel tests tagged L3–L5 and L4, and the Viewer MapPageTests tagged V5. That keeps the style consistent. Only comments change, so test behaviour is untouched and no new test is needed. A quick search for any leftover "L<n>:" or "V<n>:" prefixes is still worth doing.